The parameters of Set_Appserver are called valueA and valueB, and so are the fields that store them. Nothing in the names says which one is the application server's base address and which one is the service name. Callers of the COM interface can easily pass them in the wrong order. The names should make their roles clear across the interface, the implementation and the discovery wrapper.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then passes them in that order to KactusDiscovery.ServiceWrapper, which builds a net.tcp endpoint by resolving the second argument relative to the first as a Uri. So the first argument is the base address and the second is the service name. InicializaServer calls Set_Appserver again with the saved fields before ProgramLogin, so the same order has to hold there too. The wrapper's doc comment does say that valueA is the base address and valueB the service, but only in the wrapper, not on the interface or in the implementation.

I'm renaming the parameters and fields to direccion and servicio, in Spanish, to match the existing comments. I'm doing this rather than adding a comment or an overload, because the names show up wherever the code is read and called. The IKPeParam interface, the implementation, ServiceWrapper's constructor and its summary all change together. The argument order and the behavior stay the same, and the interface's Guid stays untouched. Callers passing arguments by position are unaffected. Any caller passing them by name probably still needs a look.